The code that fills a search definition from a COM search object casts the incoming search to its private interface and stores the result in a local named `search2`. That name says nothing about what the variable is. The only difference from `search` is that it is the private view, and a reader has to find the cast to learn that. Please give the local a name that states its role, so the long block reading name, access type, conditions, refinements, behavior settings and XML reads clearly. Behavior must stay exactly as it is.

The block first casts `search` to `IPrivate_Search` and keeps the result in `search2`. From then on it reads almost every value through that local: `SearchName`, `private_AccessType`, `NumberConditions` and `GetCondition`, `OrCondition`, and the refinement count, ids and `private_OrRefinements`. It also reads `Behavior` with the quick and full-text settings, and finally `private_XMLSettings(true)`. Only `search.Query` is still read through the public interface. The comment above the cast explains why the private interface is needed, but the name `search2` gives no hint of it. In a block this long, a reader seeing `search2.Behavior` can easily think it is a second search object and not the same object viewed another way.

I am renaming the local to `privateSearch`. It matches the interface name and sits naturally next to `search`, so the two read as the public view and the private view of one object. I considered the other obvious choice, removing the local and casting inline at each use. That would repeat the cast more than a dozen times and clutter the loops, where `NumberConditions` and `private_NumberRefinementSearches` are evaluated on every iteration. A named local is the clearer form, and the code already uses one, so only the name changes.

Nothing else should move. Each former use of `search2` becomes `privateSearch`, with the same member in the same order. The loop bounds stay `i < privateSearch.NumberConditions` and `i < privateSearch.private_NumberRefinementSearches`. Null conditions and refinement ids that convert to null are still skipped, so the lists can be shorter than the reported counts. The operator choice between `Or` and `And` still depends on `OrCondition` and `private_OrRefinements`. The behavior branches still check `SearchQuick`, then `SearchInclude`, and otherwise leave the search string null. The XML string still has its `"\n"` characters removed before it is loaded into the `XmlDocument`.

The edge case to check is a name collision. If the enclosing method or class already declares something called `privateSearch`, the compiler will either fail or, for a field, quietly shadow it. I will search the surrounding method and the type for that name before settling on it. I also need to look for any later use of `search2` outside these hunks, such as further down the XML parsing, and rename every one. The compiler would catch any I miss, since the old name will no longer exist. Comments that mention the variable by name should be checked as well.

Other files in the same change probably make similar renames elsewhere. This constructor-style fill method does not depend on them. I will still check whether any other type uses the `search2` pattern for the same cast, so the naming stays consistent across the searches namespace.

Since nothing should change in behavior, the existing tests around loading a search definition are the right guard. If they are thin, a useful test builds a search object with a mix of null and non-null conditions and refinements, and checks the resulting counts and operators. It should also cover a quick search, a full-text search and a normal search, checking the search type, compare values and search string, including the null string in the normal case. Those tests should pass unchanged before and after the rename.